The Mail screen's friend tab shows nothing, even when a friend request is pending, such as Xiaoyue's request pushed at login. The tab should list pending requests and let the player accept them. The mail red dot should stay on until those requests are handled, whether from Mail or from Friends.

MailManager's MailFriend_ItemLibray getter returns its own mMailFriend_ItemLibrary. As far as I can tell, nothing fills that library with the requests that FriendManager receives, so the mail friend tab has no data. I am making the getter return FriendManager.msInst.FriendApply_Library instead. That gives one source of truth, and I avoid copying requests into a second library that would drift out of sync. MailUi also needs a friendUi field. friendBtnClick shows it, and the system and battle tab handlers hide it.

The red dot has to react when a request is resolved. In the branch that handles a friend cancel, I also dispatch GE_Mail_Friend_Get, next to GE_Friend_Get and GE_Friend_State_Change, so the mail mark refreshes. The mark logic probably already counts pending friend requests, but I still need to check that. The tests should pin down three things. Reading the system mail clears hasSystemNewMail while the mail mark stays, because of the pending request. Cancelling from the Friends screen clears both marks. Accepting from the mail friend tab shows "已添加好友" and empties the list.